A comment in ArtifactTests explains why Corvin's and Dalia's helmet HP steps are raised 5%, and it names only bond RoleJiBanItemConfig 2. The bond config has two entries behind that pairing, so the comment points readers to the wrong config. The note should name both entries, matching how the related tests describe the same bond.

The test works out each hero's HP step as the difference between the 10112 and 10111 growValue figures in FeteStatuePartQualityConfig. It multiplies that step by 1.05 for sids "103" and "104" (Corvin and Dalia) and leaves the others unscaled. The comment above it says the 5% comes from RoleJiBanItemConfig 2. The sibling tests now describe the same Corvin–Dalia bond as "2 and 6" in EquipmentTests, and Aster–Eldric as "4 and 8". So the bond seems to be stored as one item entry per member, and naming only one of them misleads anyone tracing the 5% back to config.

The fix is comment-only. The arithmetic already applies 5% to exactly those two sids, and no assertion depends on the wording, so the test logic stays as it is. I update the parenthetical to "RoleJiBanItemConfig 2 and 6" in the same words EquipmentTests uses, which keeps the suites consistent. There is nothing new to test, because the existing HP and power assertions already pin the 5% behaviour.